Calls to service lookups across the codebase wrap `ServiceFactory.getService<T>()` in redundant parentheses before invoking a method. This adds noise and reads inconsistently. The call sites should read as plain chained calls, with no change in behaviour. That includes the partner lookup by counterparty bank account here.

Right now this partner lookup writes `(ServiceFactory.getService<IPartnerService>()).FindList(...)`. The parentheses around the generic call do nothing. Member access already binds to the result of the invocation, so `ServiceFactory.getService<IPartnerService>().FindList(...)` parses the same way and compiles to the same call. The filter string stays as it is. The account number still defaults to an empty string when null, and its single quotes are still doubled. The first entry of `partnerList` is still taken when the count is above zero. Only the wrapping changes.

The same pattern shows up in many other call sites in the other files, such as `Create`/`submit` and the voucher type and print template lookups. I'm doing a mechanical cleanup across all of them rather than a helper or wrapper, because the goal is readability with zero semantic change. No new tests are needed beyond existing coverage still building and passing.